The object-selection dialog still shows English text: its prompt label, Cancel button and window title. The rest of the application's dialogs are being given Slovak captions, and this one should match them. Otherwise users get a mix of languages in the same workflow.

Right now dlgSelectCandidate sets its captions as hard-coded English strings in the designer code. lblSelect reads "Select the object to edit:", btnCancel reads "Cancel", and the form title is "Select object". The other dialogs (default printer, show borders, advanced options, the waiting form) are getting Slovak literals in their designer files in the same way. The simplest consistent fix is to replace these three Text values directly. I'm not introducing resource files or a localization layer, because the project plainly follows the inline-literal pattern. I keep "Zrušiť" identical to the Cancel text the other dialogs use.

The Slovak strings are no longer than the English ones. lblSelect has a fixed Size of 180 by 13, so I need to check that "Vyberte objekt na úpravu:" still fits, and the same for "Zrušiť" on the 75-wide button. The file must keep the diacritics, so its encoding needs a look. The confirm button's text isn't part of this edit, so I should check it separately. Testing is mostly a visual check that the dialog opens with the Slovak captions and nothing is cut off.